The RTCM3 residuals message class holds everything in one file: the message fields, the construction, and the decoding of the 1023 grid residuals. It also depends on grid-quality enums that are moving into a shared differential-corrections area. I want it split into parts and using the relocated types, so it stays maintainable and builds.

Today Rtcm3Residuals<T> is a single sealed class. It holds the header properties such as DestinationDatum, the constructor that stores a Func used to build points from three components, and the large Residuals getter. That getter decodes four 13-bit grid edges, where -8192 means missing, and 6-bit height residuals, where -32 means missing. The grid quality indicator it refers to is probably being moved to the ZalriVia.GnssPositioning.DifferentialCorrections namespace as Rtcm3GridQualityIndicator, so references to it from the Rtcm3 namespace break.

I plan to make the class partial so the constructor and decoding logic can sit in a separate partial file without changing behaviour. I also plan a file-level using alias, GridQuality, that points at the relocated enum, so existing references keep their short name instead of each being rewritten with the full qualification. The same treatment applies to the sibling messages: transformation parameters, the reference station ARP message, the MSM message, and the places that use the received-event args. A test should pin the Residuals output for a known 1023 payload, including the missing-minY case that shifts the height offset from byte 17 to byte 16.